The browser and view-model code checks repository kinds against enum member names that are no longer consistent with one another. Across files the same kind goes by several names: LOCALDISK, FileSystem, LocalDrive and WindowsFileSystem for local storage, and CW, ProjectShareWsg and ProjectShareCloud for ProjectShare. We want one consistent set of repository type names so the mapping flags and the folder lookups all agree again.

In this browser, each project item and each mapped folder sets IsPwMapped, IsLocalMapped and IsProjectShareMapped by comparing the repository's RepositoryType. Those flags feed the OnlyMappedAllowed filter. Today the local and ProjectShare checks use LOCALDISK and CW. Other files name the same concepts differently: FileSystem, LocalDrive, WindowsFileSystem, ProjectShareWsg, ProjectShareCloud, Dms, RsDms. The enum is being settled on PW, Local, ProjectShare and RevitServer. Anything still using an old member will fail to compile. If an old name stays as an alias, the checks will silently drift, and a mapped folder could be filtered out as unmapped.

I am renaming the comparisons rather than adding translation or aliases. A single name per repository kind is the whole point. The PW check already uses the agreed name and stays as it is. I still need to grep the rest of the solution for every old member. That includes the path helpers, the attachment view model, CollectTopLevelFoldersIn and the sync commands, plus any persisted values that might store enum names or numbers. A test should confirm that items and folders mapped to Local and ProjectShare repositories set the right flag and survive the OnlyMappedAllowed filter.